Each form test suite carries its own copy of the reflection helpers for reading private fields and calling private handlers. The copies differ in how they bind and how they report exceptions. The form tests should share one version, so a fix lands everywhere and a failing test shows the real exception.

Today the TexViewer test helper class has public static Get and Call methods built on reflection. Call uses only non-public instance binding, and it lets Invoke wrap whatever the handler throws in a TargetInvocationException. The PSEditor tests and the Viewer tests each define their own versions. The PSEditor Call unwraps to the inner exception and also binds public methods. The Viewer Call is hardwired to pass null and EventArgs.Empty. Both of those suites also repeat the code that switches the current directory while a form starts.

I am moving all of this into one shared helper in the Tests namespace, and each suite imports it with a static using. I take the unwrapping Call as the shared one, so Assert.Throws sees the real exception type. In this file I drop Get, Call and the System.Reflection using. Any TexViewer test that names these helpers through the helper class probably needs to switch to the static import, and that still needs a look. I also need to check that no TexViewer test catches TargetInvocationException, because the shared Call no longer throws it.